The grouped note rows built for balance sheet articles point at the wrong account. For each group the code "averages" a set of codings, and for groups below the Group level it first runs a full Page 2 report load for every two-character code prefix. That is slow, is hard to follow, and throws when a load returns no rows. Each grouped row should reference the coding whose code actually is the group's key, at the parent article's level or at each level being built. Notes should also carry their order as a plain number instead of a Persian-rendered string.

Both places that build grouped rows, the one keyed on the parent article's level and the per-level loop, work the same way. They project every article under the root with its nth-parent code from components.Coding.GetNthParentCodingCode, using a level depth from com.NthParentLevel. They drop empty keys, group, and for each group build a new tblBalanceSheetArticel. That row copies Description and Title from the first member and gets a stub tblCoding whose FullCode is the key. Its tblCodingID comes from GetAverage over a list of codings. When the first member's coding is not at CodingLevel.LevelID.Group, that list comes from calling BLL.Page1.Load once per distinct two-character prefix joined with JustificationFullCode, and taking Item2[0].tblCoding. The note is RelatedNote = ToPersianNumber(noteNumber++).

The root problem is that the group key already names the right coding, yet the code recomputes one indirectly. The averaging picks something related to the group rather than the group's own account. The prefix-based report loads cost a full report per group and fail outright on an empty result. The group key is the code of the ancestor at the target level, so I can resolve it directly against cacheCoding by FullCodingCode. I'll set CodingID from that. The stub tblCoding, Description and Title go away, because the coding reference carries that meaning.

For the key itself, I'll compute the nth parent straight from the article coding's FullCodingCode. I'll split it on financialYear.tblCompany.CodingSeparator and cut it at a level number, using Common.CodingUtility.NthParentFullCoding. The cut point is the parent article's coding level number, or level.LevelNumber inside the loop. This keeps the key in the same FullCodingCode form I look up in cacheCoding, so matching is exact string equality. I won't keep the old GetNthParentCodingCode/NthParentLevel pair, whose output lives in the FullCode space. The anonymous-type projection replaces the `temp` class, which nothing else here needs.

Edge cases: parentArticle.tblCoding can be null, and then I pass 0 as the level. What the utility returns for 0 needs a look, since an empty result drops the article. SingleOrDefault gives null when no coding has the key, which leaves CodingID null. It throws if two codings share a FullCodingCode, so I'm relying on codes being unique within the cached set. That deserves checking against how cacheCoding is filled. Note numbering keeps its existing behaviour, assigned before the zero filter, so a dropped group still leaves a gap. Only the field changes, to the numeric Priority.

Other code moves with this. The balance report helpers Balance4Columns_SpMode2 and Balance10Columns_SpMode2 lose their branch, product, issue and segment arguments, and their callers drop them. The cost-and-benefit matching changes from Nature equals Name to CodingID, which fits resolving rows by coding identity here. Anything that reads RelatedNote, tblCoding.FullCode, Title or Description on these generated rows probably needs a look, since they are no longer set.

A test should build articles under a root at a known separator and level. It should check that each grouped row's CodingID is the ID of the coding whose FullCodingCode is the truncated code, and that no report load happens. It should check the null-parent-coding path and the Priority sequence, including a gap left by a filtered zero group. It should also cover a key with no matching coding, which yields a null CodingID.